The field accessors for the Vector2 properties v and a on ProjectileZombie are harder to read than they need to be. Every pointer expression goes through an extra cast that adds nothing. We are tidying these interop wrappers across the game classes so reviewers can see what each accessor reads or writes at a glance. The reads and writes must behave exactly as they do now: same field, same offset, same copy-on-read semantics. Only the readability should change.

Right now both getters and setters for v and a take the pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and cast it to (byte*)(void*). They add the offset from il2cpp_field_get_offset for NativeFieldInfoPtr_v or NativeFieldInfoPtr_a, then dereference as Vector2. The getter also wraps the IntPtr in (Vector2*)(void*) before reading. The intermediate void* step is redundant. An IntPtr converts directly to byte* or Vector2* in unsafe code, so the pointer value and the generated code are the same either way. The extra cast only makes the lines longer and hides the one thing that matters: the object base plus a runtime-supplied offset.

I am dropping the (void*) hop in all four accessors. I am keeping the existing shape of each: the IntPtr local in the getter and the single-expression store in the setter. The alternative the nearby code suggests is switching to IntPtr.Add, as another accessor elsewhere does. That would change more than this cleanup needs to, so I am leaving it alone. The comment above the v getter stays accurate, because the read still yields a copy and only the setter writes back. There are no new edge cases. The offset is still fetched on every access and still cast to int before the byte-pointer arithmetic, and the NotNull helper still guards against a collected wrapper.

The same tidy-up is happening in other wrapper classes: redundant casts, clearer local names, and null instead of a null-initialised argument pointer. Other files probably still carry the pattern and need a look. A test should set v and a to distinct values and read them back. It should also confirm that writing one does not disturb the other, and that mutating a returned copy leaves the stored field unchanged.